Across the codebase, timer tick handlers and similar lambdas name their parameters with placeholders like sss, eee and ssss, eeee. Some catch blocks also name their exception eee. These names say nothing and are easy to confuse with each other. They should be replaced with descriptive names so the handlers read clearly. Behaviour must not change.

In this file three DispatcherTimer Tick lambdas take (sss, eee) or (ssss, eeee). The bodies never use these parameters. They each stop the timer and null it first, so they run once. The nested timer2 handler inside a catch needed the four-letter variants so its names would not clash with the outer lambda's. That is probably why the names got longer instead of more meaningful. I'll use ticksender and tickargs for the outer handlers and tick2sender and tick2args for the nested one. That keeps them distinct in the same scope and still descriptive. Discards are an alternative, but if I keep real names the pattern stays the same across files. It also fits places like the Closed handler, which actually reads its sender.

The same rename applies across the project. That covers other Tick handlers, a Closed handler where closedsender is cast to replaceMobileMold, one handler named (sse, eee), and catch blocks that use eee. Those become ex, and their uses are updated. The only edge case is name shadowing. A nested lambda can't reuse an enclosing lambda's parameter name, and the new names avoid that. A successful build and unchanged timer behaviour are all a test needs to confirm.